The type check our serializer runs before deserializing cached objects is looser than its comments suggest. A closed generic type passes on its arguments alone, whatever its definition. Any open generic definition passes. A type named EnterpriseCachedContextAdapter passes whatever assembly it is from. Any assembly whose full name contains "EntityFramework" anywhere passes. Allow-list entries match on full type name without regard to assembly. The check should accept only what the cache really holds: our product's types, Entity Framework's own assemblies, listed types from their own assemblies, and the framework collections we cache.

Right now `ValidType` has five loose spots. For a closed generic it recurses only into the generic arguments and never looks at the definition, so any generic wrapper around acceptable arguments passes. For everything else it accepts a match against `whiteTypeNames` on `FullName` alone, so a type of the same name from another assembly counts. It also accepts the adapter by bare `Name`, and any `IsGenericTypeDefinition` at all. Finally it accepts any type whose assembly `FullName` contains "EntityFramework" as a substring, using a culture-based comparison.

I want each rule tied to an assembly. The closed-generic branch should also run `ValidType` on `GetGenericTypeDefinition()`. Open definitions then have to come from an allowed place: our own assemblies (for `CustomDbSet`), or the assemblies that hold `List`, `HashSet` and `ObservableCollection`. I get those through `typeof(object)`, `typeof(HashSet<>)` and `typeof(ObservableCollection<>)` rather than hard-coding names like System.Core. Those types live in different assemblies on different runtimes, and `typeof` follows them. Allow-list matches should also compare the assembly simple name. The adapter rule should require a simple name starting with "Fenvato.Smartpoint.Enterprise.". The Entity Framework rule should be a prefix test on the simple name using ordinal comparison. `GetName().Name` can be null, so I fall back to an empty string.

One risk is over-tightening. If any `whiteTypeNames` entry was registered from a type in a different assembly than the one the cache actually serializes, it will now fail, so that list needs a look. Nested cases such as `List<CustomDbSet<Foo>>` should still pass through the recursion. Tests should cover: `List`, `HashSet` and `ObservableCollection` of allowed types are accepted; a closed generic whose definition comes from another assembly is rejected; a same-named type from a different assembly is rejected; an adapter-named type outside our assemblies is rejected; an assembly with "EntityFramework" in the middle of its name is rejected, while EntityFramework itself is accepted.